The edge-snapping code that glues icons to the top or bottom of the screen is hard to follow because its temporary variables have misleading names: one called "wardown" holds a screen-space point and one called "up" holds a world-space point. Both the renderer-based icon glue and the collider-based variant should name these values for what they are. Positioning behaviour must not change.

For the `Gora` (top) rule, `IconGlue` converts `_renderer.bounds.max` to screen space with `GUICamera.WorldToScreenPoint`, builds a screen point at `Screen.height` from it, converts that back with `ScreenToWorldPoint`, and shifts `_transform.position.y` by the gap between that world y and the bounds' max y. It then adds `Offset`. The `Dol` (bottom) rule does the same with `bounds.min` and screen y of 0. The first value is a screen-space point and the second is a world-space point, but they are called `wardown` and `up`. Neither name says which coordinate space the value is in, and "up" is plainly wrong in the bottom branch. I am renaming them to `screenPoint` and `worldPoint`.

This is a naming-only edit. I do not touch the arguments passed to `ScreenToWorldPoint`, the `Offset` addition or any branch condition, so positions come out identical. Any change to the odd x argument or to `Offset` being added once per rule would be a behaviour change and belongs elsewhere. `IconGlueCollider` copies the same logic against `collider.bounds` and `eLepyVertical2`, so I rename its variables the same way to keep the two readable side by side. The horizontal branches should probably get a look for similar names. A test only needs to confirm that icons in both top and bottom modes, in both components, end at the same positions as before.